The graph, template and alarm tests for the dashboard client still run against the licensed back-end fixture. That fixture assumes a stored licence authorizes its site. In the test environment the licensing library now accepts no licence, so these tests no longer describe reality, and the licence, site-server and other suites have already moved to the plain back end. I want the graph tests to run against the plain back end too. They should still cover adding, changing and removing graphs, listing, closing and deleting alarms, and removing a graph together with its alarms, without relying on an authorized server.

Today GraphTests takes IClassFixture<LicensedBackEnd> and registers its servers under LicensedBackEnd.LicenseSite. The alarm test feeds three alarms, "First", "Second" and "Third", into DashboardService's AlarmUpdates for "alarms-a". It picks them out of GetAlarms by a "p" parameter and short messages, then closes "Second" and deletes "First". RemovedGraphTakesItsAlarms works differently. It raises its alarm the way the product does for graphs: it marks a Switch graph as an alarm with a threshold of 1, saves it with SetUserGraph, and reports a value of 5 through DataUpdates.

The cause is that a stored licence can no longer authorize a site here. The other suites now say so directly: site servers stay Unauthorized with LicenseID 0 and Online false, and the licence tests expect every licence file to be refused. So LicensedBackEnd.LicenseSite no longer means "authorized". The graph tests have to switch to BackEnd and register with an ordinary site number, 5, the same one the site-server tests use. The alarms these tests read then come from a server that stays Unauthorized. Whether AlarmUpdates from such a server still lands in GetAlarms is something I would have to check, and it is not what this suite is about.

Rather than lean on AlarmUpdates, I'll raise every alarm through the graph-crossing path RemovedGraphTakesItsAlarms already uses, and lift those steps into a small helper, RaiseAlarm(serverName, graph). It sets IsAlarm and Threshold, saves the graph, sends a DataUpdates series for the graph's Id, server, DataType and "Used" with a value of 5, and returns the graph's Id. The alarm test can then take the first three graphs of the server, which has ten after registration according to the graph test, and raise one alarm per graph. Alarms are identified by GraphID instead of by message text, so the filter is simply "GraphID is one of mine". That also keeps alarms raised by other tests sharing the class fixture out of the assertions. I still need to confirm that DataUpdates raises an alarm for an unauthorized server. The new tests depend on it, and so did the old RemovedGraphTakesItsAlarms under a licence.

Edge cases matter for ordering. The old test expected newest first: "Third", "Second", "First". With graph alarms I raise them in graph order and expect GetAlarms to return them reversed, so the assertion compares against graphIds.Reverse(). That only holds if the alarms get distinct, increasing timestamps, which is something I have to watch. After closing the middle one, it must show Status "Done", appear under GetAlarmsByStatus "Done", and be absent under "Open". After deleting the first, only the third and second remain, in that order.

The rest is mechanical. GraphsAreAddedChangedAndRemoved and RemovedGraphTakesItsAlarms register with 5 instead of LicenseSite. RemovedGraphTakesItsAlarms calls the helper and compares against the returned graphId. The stray, mis-indented closing brace of the class gets its proper indentation. The other suites are changing in step: site-server tests expect Unauthorized, licence tests expect refusals, and some checks are being dropped elsewhere. Any remaining users of LicensedBackEnd still need a look.

The tests should pin down that a threshold crossing reported through DataUpdates produces an alarm tied to its graph's Id. They should pin down that alarms list newest first, and that closing moves an alarm from Open to Done without dropping it from GetAlarms. Deleting should remove exactly one alarm, and removing a graph should take its alarms with it, all against the plain back end with no licence in force.